The info-area control's Load handler is named xtwcAreaInfo_Load, while the control itself is named earuAreaInfo. The image lookup also wraps a plain cast in a redundant null check. Both should read cleanly, with no change in behaviour.

The image helper casts the result of ResourceManager.GetObject(imageName) to Image and then checks for null. If the result is non-null it returns it. Otherwise it returns null. Both paths return the cast value, so the check adds nothing. A missing name already yields null, and a resource of the wrong type throws and is caught into null. I'll return the cast directly inside the existing try and keep the comment, since that comment explains why null is possible.

The Load handler xtwcAreaInfo_Load does not match the control's Name, "earuAreaInfo". I'm renaming it to earuAreaInfo_Load, including its trailing comment. The designer file wires it with this.Load += new EventHandler(...), so that reference must change at the same time or the build fails. Probably nothing else refers to the old name, but a search should confirm it. A test should pin three cases: an unknown image name returns null, a non-Image resource returns null, and the control still loads.